The loop that removes an object's scripts from the ID-sorted script list does its whole binary search and removal inline, once per scripted object. Removing a single object by ID cannot be reused on its own, and the code is harder to read next to the matching add path. Removal by ID should become one self-contained step, with exactly the same behaviour as today.

Right now the removal method walks `id.ScriptObjects`. For each entry it reads `IDScriptLists.Count` and runs a lower-bound search comparing `ScriptedObject.ID` against the target ID. If the entry at `low` is in range and has the same ID, it removes that whole group with `RemoveAt(low)` and raises `OnCollectionChanged(EventArgs.Empty)`. A miss changes nothing and raises nothing. I want a private method that takes just the target ID and does this. The loop then only calls it with `scriptedObject.ID`. That keeps the loop readable and gives one place for ID-based removal. The other scripting and maintenance classes are getting the same tidy-up of repeated inline blocks.

The comment says the search matches `AddScriptedObject`, so a shared lower-bound helper is tempting. I'm keeping this step to pure extraction and leaving the add path alone. The count has to be read inside the new method on every call, because an earlier removal in the same loop shrinks the list. Freezing it outside would go stale. The comments about a match removing the whole group and a miss raising nothing move into the method with the code. A test should pin down three cases. A present ID removes its group and raises Changed once. An absent ID leaves the list unchanged with no event. Several objects removed in one pass each drop their own group while the list shrinks.